The dialog tests carry two copies of the same logic. One test class has its own loop that polls the open forms for a button with a given caption and clicks it, even though the job tests already have a helper for exactly this. Each Setting dialog test also repeats the same setup: write a settings file, open the dialog, find the tree and load it. When one copy changes, for example how long to wait for a dialog, the others drift. I want one shared way to answer a dialog and one shared Setting setup, with every test still checking what it checks today.

Today `Answer` starts `show` with `Task.Run` and then polls for the button itself. It sleeps 100 ms per pass, for up to 100 passes, and on each pass walks every control of every form in `Application.OpenForms` through the recursive `AllButtons` iterator to find a button whose text matches `click`. It asserts that the button is not null, clicks it with `Invoke(PerformClick)`, then waits up to 5000 ms for the dialog to return. The job tests already have a `Click(string caption)` helper that does the same search, with up to 300 attempts. So there are two button finders with different limits, and a change to one will not reach the other.

I'll have `Answer` call `JobTests.Click(click)` and delete both the local loop and `AllButtons`. For that, `Click` must become `internal`, since it is private now. Copying it, or moving it to a new shared helper class, would add more duplication or more files for a small gain. Making the existing method visible is the smallest change, and both classes sit in the same test assembly. The one behaviour change is the longer wait limit, which is fine for tests: a dialog that appears late stops being a false failure, and a button that never appears still fails inside `Click`. I still need to confirm that `Click` fails clearly when the button is missing, as `Assert.NotNull` does now.

`Answer` is `internal`, which suggests some other test class may call it. I'll search the project. If nothing outside this class uses it, I'll make it private so the only shared entry point is `JobTests.Click`. If something does use it, it stays `internal`.

The Setting tests repeat five steps. Each one creates the directory of `Setting.CFG_OA3TOOL` (with backslashes turned into forward slashes before `Path.GetDirectoryName`, probably so it also works where `\` is not a separator), writes the XML, constructs `Setting`, finds `tvItems`, and calls `BandtvItemsData` with `false`. I'll put these into one private helper that takes the file content and returns the dialog, with the tree passed back through an `out` parameter. The tests then keep their `using` blocks and their assertions as they are. I'm using an `out` parameter rather than a tuple or a small wrapper type so each test reads the same as before and still owns and disposes the dialog. The helper does not dispose anything itself.

One small edge case is that if `Controls.Find` or `BandtvItemsData` throws inside the helper, the dialog is never disposed, because it has not reached the caller's `using` yet. That does not happen today, since those calls already sit inside the `using` block. A failing test fails either way, so I'll leave it. The settings file is still written fresh before each dialog opens, so one test's content does not leak into the next.

Neither refactor should change what the tests check. After the change, `SettingDelete_RemovesTheChosenEntryOnly` must still remove only `BusinessID = bb`, and `Setting_DescribesAndModifiesTheChosenEntry` must still show the IPAddress readme text and go through the modify path. The tests that go through `Answer` must still return the chosen `DialogResult`, and the job tests must pass unchanged now that `Click` is `internal`.